The naming in the local view culling code says the opposite of what the code does. The dictionary called visualTargets holds only targets that pass AudioOnly. The helper VisualTargets returns true only when every non-null target other than the owner is audio-only. Anyone reading IsLocalView, the activator check, or OwnsObject is likely to come away believing the reverse. Please rename these so each name matches its behaviour, with no change to what the culling logic decides. Readers and reviewers should be able to trust the names when they reason about which objects stay local.

Right now the static dictionary visualTargets gets filled by MarkTarget, and only for targets where AudioOnly(target) is true. OwnsObject then checks that dictionary to decide whether a target belongs to a local view. The helper VisualTargets(array, owner) returns true for a null array, and returns false as soon as it hits a non-null target that is not the owner and is not AudioOnly. So what the helper really answers is "are all these targets audio-only?" Both names say "visual", which is the opposite. That trap becomes a real risk whenever someone edits the view and activator conditions.

The fix I want is a pure rename. The dictionary becomes audioTargets, since it records audio-only objects that a local view has claimed. The helper becomes AllAudioOnly, which reads correctly at every call site. One call site is the chained condition in IsLocalView, for toActivateObjects and toDisActivateObjects with owner.gameObject. The other is the activator check that passes a null owner. I considered flipping the helper's meaning so that "VisualTargets" would become honest, for example by having it return true when any visual target is present. That would mean negating every call site, and the risk of breaking the logic is high for something that is only a readability fix. Renaming keeps every boolean expression exactly as it is.

Every use has to change together. That means the field declaration, the Clear call in Reset, the write in MarkTarget, the TryGetValue in OwnsObject, and the four call sites of the helper. The existing doc comment on the helper, about null entries and the owner being skipped, still reads correctly under the new name. So do the nearby comments about audio-only targets. Both identifiers are private to the static class, and no other file is changing, but I should probably search the project for any remaining references to the old names, in case reflection or a debug hook uses them.

The edge cases stay the same. A null array still passes. The owner listed among its own targets is still skipped, so a view that lists itself can still count as local. A null owner in the activator path still means every non-null target must be audio-only. Reset still clears all four caches and sets sceneHandle back to -1.

Because behaviour is meant to be identical, any existing tests should pass without changes. A useful test pins down that OwnsObject returns true for an audio-only target only after a local view naming that target has been checked in the current scene. A second test should confirm that a view or activator whose target list includes one non-audio object is not treated as local. Those two checks cover exactly the semantics the new names claim.